The SharePoint upload activity's code is harder to read than it needs to be. Types from the SharePoint actions namespace are reached through an unexplained one-letter alias, so `UploadType` and `SharePointError` look like they come from somewhere unusual. The upload loop's variable is misspelled "filaName". In the shared utilities, a SharePoint parameter is still called `ftpClient`, and the wildcard pattern in `ResolveFileName` is called `regExpr` even though it is not a regular expression. Please clean up these names so the code says what it means. Behaviour must stay exactly the same.

The upload activity imports `BelveNex.Plugins.SharePoint.Actions` under the alias `a`. Every use of `UploadType` and `SharePointError` therefore reads as `a.UploadType.Local` or `a.SharePointError.LocalFolderNotExist`. That includes the local-folder and local-file existence checks, the "remote file already exists" error raised inside `Muffle`, and the "no files were uploaded" error. The alias does not seem to be needed to resolve a name clash. The other aliased import, `r` for the resources class, is a different case, and I'm leaving it alone.

My plan is to replace the aliased using with a plain `using BelveNex.Plugins.SharePoint.Actions;` and refer to `UploadType` and `SharePointError` directly. The risk with this is ambiguity. If another imported namespace, such as `Constructs`, `Core`, `Plugins.Types` or the filter utilities, also defines a type named `UploadType` or `SharePointError`, the unqualified names stop compiling or bind to the wrong type. I still need to check those namespaces, or simply build, before relying on it. If a clash exists, I would keep a qualified name for just that type rather than reintroduce the `a` alias.

In the loop over `fileLists`, the variable `filaName` is an obvious typo for `fileName`. It is used to set `fileConstruct.FullName` and possibly again further down the loop. A local rename inside that scope is safe, as long as I catch every use within the loop body and no other `fileName` is already in scope there. The compiler will flag any conflict.

In the utilities class, `GenerateOutputFileNameForUpload` takes an `ISharePoint` but calls it `ftpClient`. That name probably survives from some FTP code, and it misleads anyone reading the folder-creation path that calls `FolderExist` and `CreateNestedFolder`. The activity already calls its own instance `sharePoint`, so `sharePoint` is the natural name. `ResolveFileName` names its first argument `regExpr`, but the code only treats `?` and `*` as per-character and rest-of-name wildcards, and the doc comment describes it that way. `pattern` is more accurate.

Renaming parameters is not entirely free in C#. Any caller using named arguments such as `ftpClient:` or `regExpr:` would break. I need to search the solution for those before renaming. Positional calls, like the one in the activity, are unaffected.

None of this should change behaviour. The same enum values, error codes, resource strings and control flow remain, including the abort-skip comment and the `Progress < 85` increment. A test therefore only needs to confirm equivalence. Existing coverage of `ResolveFileName` is worth keeping or adding: the documented example, where "a?c" with "xyz.txt" gives "ayc.txt", and the rule that a pattern with no extension keeps the file's extension. It also helps to have an upload test that hits the missing-local-folder error with `SharePointError.LocalFolderNotExist`. Together these show that the renamed symbols still resolve to the same types and produce the same results.